A saved data sink entry that has no "type" key stops the whole entry from loading, because reading it throws a null reference error. Such an entry should load as a plain data sink, the same way an unrecognised type already does, so one incomplete entry no longer breaks loading.

The converter finds the "type" key with FirstOrDefault on the JObject, ignoring case. When no key matches, FirstOrDefault returns a default KeyValuePair whose Value is null, and calling ToString on it throws before the switch runs. I use a null-conditional call, so typeRaw becomes null. A null matches none of the named cases, so the switch takes its fallback arm, which per the existing comment builds the base type. I prefer this to throwing a clearer error: an unknown type already degrades quietly, and a missing key should behave the same. The exact-case value match stays as it is, so "odbc" still falls to the base type, and I update the comment to mention the missing-key case.

The sibling converter gets the same null-safe switch, plus SCRIPT and GROUP arms and a plain DataSinkData default, so the two converters agree. A test should check that an entry without "type" deserializes to the base type without throwing, that "ODBC" still gives OdbcDataSinkData, and that "odbc" still gives the base type.